The authenticator no longer builds against the current FEIG reader library or the current database model. The tag-processing form still uses the old names. The reader namespace import, the item and tag-master fields, and the reader write call have all been renamed or replaced. We need the verify, save and write flow working again against the current library and schema. Behaviour should stay the same: fakes are still rejected, a new tag master is created before the item links to it, and the write-permission rule is expressed in terms of the current tag-master state.

Right now this form imports `NorthernApex.RFID.FEIG.OBIDComm` as a namespace. The current library exposes `OBIDComm` as a type, so I need a `using static` import instead; the main form file needs the same import. The model names have moved as well. The fake check reads `tag.ConfidenceRank`. `SaveTag` writes `CurrentItem.CreatedDate`, `rfidTagMaster.UserId`, `TagId`, `EncryptedData`, `CreatedDate`, and finally `CurrentItem.MasterId`. None of these line up with the schema any more. The item side now uses `InitialDate`, `TimeStamp` and `RFIDKey`. The tag master now uses `SoldToVendorKey`, `TagUID`, `TagEncryption`, `TimeStamp` and `ItemKey`. The user record is linked by `VendorKey` rather than `Id`.

Most of this is mechanical, but a few mappings need some thought. The encrypted payload comes from the `RFTagEncrypt` that the write handler builds. That handler now fills `EncryptionKey1` with the signature and `EncryptionKey2` with the encrypted string. The master should store `EncryptionKey2` in `TagEncryption`, since that is the encrypted data. The fake check should test `RFIDKey == 0`, and its comment needs rewording to match. The ordering in `SaveTag` matters and stays as it is. The master is created or updated first, and only then is `CurrentItem.RFIDKey` set from `rfidTagMaster.Id`. Otherwise a new master would still link with Id 0. `RefreshItem` seeds `RFIDKey` with -1, so this assignment is what replaces that placeholder.

The write-permission rule used to be "not locked, or locked with WriteCount 0". The tag master no longer has those fields. The closest meaning in the current model is "not active, or active but not yet linked to an item", which I can write as `!IsActive()` or `ItemKey == 0`. I'm choosing this over trying to carry a lock flag separately, because the schema already records both facts. The comment should say the rule in these terms.

The reader write also changes. The old `WriteBlocks(0, transponderData.Data)` call is replaced by `StartWriteTag`. That call takes a timeout, for which I pass `Timeout.Infinite`, and the tag UID as a `ulong`. I get the UID by parsing `transponderData.UID` as hex with `Convert.ToUInt64(..., 16)`. That parse throws if the UID string is empty or not valid hex, so it's worth checking what the reader actually delivers. The completion path changes with it: `HandleWriteData` now reads `data.result` and `WriteTagReq.TagUID`, then calls `SaveTag`. Elsewhere the code moves from `data.Tags` to `TagList` and from `ReadProduct` to `ReadTag`. `Retry` and `RefreshItem` gain event-handler signatures, and those call sites probably need a look.

Tests should cover four things. First, a stored item with `RFIDKey` 0 is reported as fake. Second, the `canWrite` truth table over `IsActive()` and `ItemKey`. Third, after `SaveTag` on a new master, the item's `RFIDKey` equals the Id returned by `CreateRfidTagMasterAsync`, never 0 or -1. Fourth, `TagEncryption` receives `EncryptionKey2` and `SoldToVendorKey` receives the user's `VendorKey`.